Pausing the background music doesn't hold. Within a frame or so the music starts again, so a pause does nothing that lasts. A pause should keep the music silent until it is resumed or the song is changed, and the music test should check this.

MusicManager.Update checks every frame whether the AudioSource is not playing. If so, it wraps currentSong with the modulo, assigns the clip and starts it again. pauseMusic only calls Pause on the AudioSource. That makes isPlaying false, so the next Update treats the pause like a finished track and restarts playback. I could try telling a paused source from a stopped one by looking at the source's state, but that is fragile. Keeping my own paused flag is simpler, and the Update check can skip the restart while it is set.

pauseMusic sets the flag and resumeMusic clears it. changeMusic also has to clear it, because it stops the source and relies on Update to start the next song. Otherwise changing songs while paused would leave the music silent. The existing test is extended and renamed. After the song wraps it calls pauseMusic, waits 0.5 so several frames run, and asserts isPlaying is false. Then it calls resumeMusic and asserts playback again, before the chase check.